The command-line startup routine is harder to read than it should be. The local holding the simulation environment is named `e`, which is easy to confuse with an exception variable next to the catch blocks. The robotics folder lookup goes through a variable that starts as null and then an always-true emptiness check, which makes it look configurable when it is not. The service contract address is typed inline as a string instead of coming from the shared contract definition. Tidy this up without changing behaviour, so later work on startup is less error-prone.

Right now the routine grabs `SimEnv.Instance` into a local named `e` and uses it for logging, for the physical host in the bootstrap loop, and for the break flag. Further down sits `catch ( InvalidOperationException ioe )`, and `e` reads like the usual exception name, so anyone scanning the catch block could misread what is being logged. I want to rename the local to `env` and update every use: the warning when no robotics folder is found, the exception log for "Microsoft Robotics Engine", `bs.Start(env.HostEnvPhysical, ...)`, the `ClearBreakFlag` and `HostEnvPhysical.CleanUp` calls inside the restart branch, and the final `UploadLogs("Exit")`. Nothing else is named `env` in the lines I touch, so there is no clash.

The folder lookup sets `roboticsFolderPath` to null, then checks `string.IsNullOrEmpty` on it, then calls `RoboticsConfig.FindRoboticsFolders()`. The comment even says the search always runs. The check can never be false, so I am collapsing it to a single assignment from `FindRoboticsFolders()`. The null check that follows stays as it is, so a failed search still logs the warning and returns. One subtle point: the old check would also accept an empty string from an override, but no override exists, so nothing is lost. An empty string returned by `FindRoboticsFolders` was never caught by the following `== null` test before either, and that stays unchanged.

For `DssEnvironment.CreateService`, I want to pass `Globals.MSRoboticEnvContract` instead of the inline schema URL, so there is one definition of the contract. I need to confirm that this member's value is exactly the same as the literal it replaces. If it differs even slightly, the service would not be created, and the semaphore wait would run until `Globals.StartupRoboticsTimeout`. I am not changing the semaphore, the restart loop or the shutdown path.

There is little to test in the usual sense, since behaviour should be identical. The build has to succeed with no leftover `e` references. A startup run should still create the robotics environment service and release "MSRB" within the timeout. A run with no robotics folder should still log "Unable to find robotics folder" and exit early.